When an admin builds a permission template in Kullanıcı Yetkileri and ticks only individual items, such as Müşteriler and Gelen Evrak, a user assigned that template sees none of those items after logging in. The menu shows an item only on a page the user may see, and nothing marks the pages as allowed. Admins would have to know to tick the page too, which the form never asks for. A user given a template should see exactly the pages holding the ticked items, and only those ticked items on them.

At the moment, frmYetkiSablon's Secilenler walks the tree and yields a node's KullaniciYetkiDto only when that node itself is checked. On save, the template's detail rows are replaced with just those nodes. frmMenu's YetkiKontrol reads the active rows, and it shows an item only on a page the user may see. So a template where only leaf items are ticked produces no visible page, and the ticked items stay hidden. The existing test missed this because it inserted the detail rows by hand, including a tip 1 row for "ymmislemleri", which the form never writes unless the page node is ticked.

One option is to make YetkiKontrol reveal a page whenever any of its items is allowed. Another is to auto-tick parent nodes in the tree when a child is ticked. I'd rather not do the second. A ticked parent in a tree view tends to read as "everything below", and cascading checks would blur what the admin actually chose. Changing the menu logic would spread the rule across every place that reads permissions, including dbUtils.KullaniciYetkileri. Saving the ancestors alongside the ticked node keeps the stored rows self-describing. It also leaves the reader unchanged. So Secilenler will first collect a node's descendants. If the node is checked, or any descendant was selected, it yields the node itself and then those descendants. That means a page, and any sub-menu in between, is stored once even when several children below it are ticked. A node that is ticked and also has ticked children is also yielded only once, and an untouched branch yields nothing. The comment above the save loop needs updating to say the ancestors are saved too.

Templates that were saved earlier still lack their page rows until someone opens and re-saves them. I'm not addressing that here, but it is worth a look. Another point to check: any ribbon item that is visible by default on a page that now becomes visible will show even though the template doesn't grant it. The cihazlistesi button probably needs its designer Visibility set to Never so YetkiKontrol alone decides whether it shows. Other such items may need the same treatment.

The other test that checks KullaniciYetkileri after saving a template with two ticked items must now expect the page code "ymmislemleri" alongside "musteriler" and "sozlesmeler".

The test for the menu should stop seeding detail rows directly and build the template through frmYetkiSablon itself. It calls YetkilerOlustur, names the template, ticks "Müşteriler" and "Gelen Evrak" among the second-level nodes, and presses btnKaydet. Then it links a non-admin user to the single saved template and logs in. It should assert that the visible pages are exactly "ymmislemleri" and "operasyonislemleri". It should also assert that the items linked into those pages' groups whose Visibility is not Never are exactly "gelenevrak" and "musteriler". Items inside a hidden sub-menu don't count as shown. This pins down both halves: pages appear because of their items, and no unticked item on those pages slips through.